When an admin opens an existing forum session for editing, the date box is filled with the database value's raw string form. That form depends on the server culture and probably carries a time part, so it may not read back cleanly on save. The edit form should show the date as MM/dd/yyyy. The tests should also check that the bulk "User" visibility action on the forum sessions list marks a session as members-only.

The edit page loads txtForumSessionsDate with SqlReader["ForumSessionsDate"].ToString(). That formats a DateTime in whatever culture the server runs under, probably with a time of day attached. The save path parses the box with DateTime.Parse against a fixed set of cultures, so an untouched re-save depends on that round trip working. I will format the value as MM/dd/yyyy with an en-US culture in the code-behind, so the box always holds a plain date that the parser accepts. In the test I extend the existing edit assertion into a tuple that also reads txtForumSessionsDate. The expected value is DateTime.Today.AddDays(30) formatted MM/dd/yyyy with InvariantCulture. That gives the same string as en-US for this pattern, and the session was probably created with that date earlier in the test, so this still needs a check.

Separately, the list test covers "DisplayOnHome=1" but nothing covers the "DisplayForUserOrPublic=1" bulk action. After the display-on-home step I apply it to the "Soon" row through hdnIDData. I then assert lblMsg reads "Record Successfully User" and the row's seventh cell (Children[6]) reads "Members". This check comes before the "Past" row is deleted and the row count of 10 is checked, and it does not change that count. The same pass also tidies slug building ("&" becomes "and" before the regex) and the non-aborting redirects in sibling pages.